When a hero look (for example a head with a custom nose) is saved and the image maker processes it, the look's picture is produced, but its mesh part icons do not reliably reach the server. Looks should come back from the image maker with both their picture and their part icons uploaded, so shared looks display properly everywhere.

In ProductCreator, after the part icon snapshot is taken, SocialManager.Instance.EditMeshIcons is called as a bare statement, and then partTexture and partIconTexture are destroyed at once. The call sits next to a snapshot call that is run with yield return StartCoroutine, so EditMeshIcons probably returns an IEnumerator too. If so, a bare call builds the iterator and never runs it, and the icons are never sent. Even if it does start some work, nothing waits for it, so the image maker can move on before the upload finishes. The fix is to run it with yield return StartCoroutine(...), so the coroutine actually executes and completes before the textures are destroyed and the next step runs. I'd rather do this than just start it with StartCoroutine, because waiting keeps the order clear. The PNG bytes are encoded before the call, so destroying the textures afterwards is still fine.

The test should go end to end. It creates a user with a hero, opens the hero editor, adds a "Red nose", saves the "Clown" look and waits until the design is synced. Then it notes the gateway's received count and starts the "Image" game. It should confirm three things: the design's globalUID leaves "image-queue", an "EditMeshIcons" request arrives after that count, and a jpg for the design exists in the gateway's images.